The TableSource class keeps its reference to the owning report engine in a field with the unclear name `zk`. Every place that reaches the engine's fields or report model goes through `this.zk`. So does a static helper in another class that reads the report model from a table source. The name does not say what the field holds, which makes the code harder to read and maintain. The field should get a name that plainly says it is the report engine. Behaviour should stay exactly as it is, and every place that touches the field should keep working.

TableSource stores the engine it gets in its constructor in an internal field named `zk`. The doc comment above the field says it is "the engine of the report the source belongs to." The name itself tells nothing, though. The field is used for three things. The SQL and stored-procedure paths read the prompt fields from it through `getFields()` before handing the text to PromptPlaceholderReplacer. `getInputParameters` walks the prompt fields through it. The column add, remove and replace paths use it to reach `ReportModel`, where they create a DatabaseField and add it to or remove it from the record list. The constructor's parameter is already called `engine`, so the assignment `this.zk = engine` shows how far the field name drifted from what it holds.

The fix is a plain rename of the field to `engine`, keeping its `internal` visibility and its type. I looked at adding a property or an accessor method in front of a private field instead. But the field is `internal` on purpose, and at least one other class reads it directly: the static `GetTableData` helper returns `tableSource.zk.ReportModel`. Adding an accessor would change the shape of the class and do more than the task asks. A straight rename keeps every access pattern the same and only makes the name clear. Because the new name matches the constructor parameter, the `this.` qualifier in the constructor becomes required. It is already written there, so `this.engine = engine` assigns the field and not the parameter to itself.

Every use inside the class has to move to the new name. That means the two PromptPlaceholderReplacer calls, the `getInputParameters` loop, the DatabaseField construction and record-list add in the add-column path, the removal in the drop-column path, and both the null check and the removal in `DropReplacedField`. Outside the class, `GetTableData` has to change to `tableSource.engine.ReportModel`. Since the field is `internal`, other classes in the same assembly may touch it as well, so I still need to search the project for any remaining `.zk` uses on a TableSource. The compiler will catch any I miss, because the old name will no longer exist. Reflection or string-based access would not be caught that way, and I should check for that too.

Behaviour does not change. The null check on `GetRecordList()` in `DropReplacedField` stays exactly as it is. The SQL text built for the query and stored-procedure cases is the same. The `SELECT * FROM` default branch never touched the field.

There is no new behaviour for a test to cover, but the existing behaviour is worth pinning down. A test can build a TableSource from an engine whose fields include prompt fields. It should check that `getInputParameters` reflects those prompts. It should check that adding a column puts a DatabaseField into the engine's record list and that dropping it takes it out again. It should also check that `GetTableData` returns the same report model the engine exposes.